The onboarding view model hardcodes the Glass cloud server address and port as literals in three places: the check for whether a scanned device needs configuring, the configurator settings, and the recheck after configuring. If these values ever change, every copy has to be found and edited by hand, and a missed one would silently break onboarding. They should come from one shared definition used across onboarding code. Separately, the back-button command field is named like an action although it holds a command, unlike its sibling fields, and should be renamed to match them.

In the onboarding view model the Glass cloud endpoint shows up three times as literals: a string IP and the integer port 50001. The first use is in the scan logic. If the device's ServerAddress is blank, does not equal that IP, or its ServerPort differs, doesNeedConfiguring is set. The second use is in the ConfiguratorConfiguration built for the Configurator, as CloudHost and CloudPort. The third is in the rescan after configuring, where a matching address and port means the device was set correctly and the method returns. These three must always agree. Otherwise we would write one endpoint and then check for another, and the device would look misconfigured forever.

I'll point all three at the shared onboarding constants, OnboardingUtil.GlassCloudIP and OnboardingUtil.GlassCloudPort. OnboardingUtil already looks like the home for shared onboarding values. The iOS onboarding flow, for example, is moving its legacy SSID literals to OnboardingUtil.LegacyFirstSSID and LegacySSID, so putting the cloud endpoint there keeps it in one place for every flow. I could use private consts in this class instead, but that would tie the values to one view model when they describe the product's cloud, not this screen. I need to check that those two members exist with the right types, string and int, and hold the same values as the current literals. This should be a pure refactor with no change in behaviour.

The conditions themselves stay exactly as they are: the string.IsNullOrWhiteSpace guard, the ordinal Equals on the address, and the port comparison. I won't make the address comparison case-insensitive or trim it, because that would change which devices get reconfigured. Only the operands change.

The rename of _backButtonClickAction to _backButtonClickCommand is mechanical. It covers the field declaration, the MvxCommand construction next to _beginSetupButtonClickCommand and the others, and the two places that assign it to MainButtonClickCommand: the setup-cancelled state and the could-not-add-device state. The field is private, so nothing outside the class should break. I'll still search for the old name in case anything refers to it by reflection or in a binding string. The same spelling cleanup covers the triple-m _enablePairingModeClickCommmand field and the programatticStartArgs local elsewhere.

A useful test would check that a scanned Glass device reporting exactly OnboardingUtil.GlassCloudIP and GlassCloudPort is not flagged for configuring. It should also check that a different address, a different port, or a blank address is flagged. Finally, it should confirm that the ConfiguratorConfiguration the view model builds uses the same two constants, so the written endpoint and the checked endpoint cannot drift apart.